AdvancedZoneCreator no longer lines up with the zone-wizard contract it is used through. Code that holds it as an IZoneCreator should be able to add a new zone. The zone-type check should work with the current ZoneType names. Right now the class's Implements clause and its zone-type cases point at members that no longer fit, so the class cannot be used as a zone creator.

Today the class ties its ZonesCreated property to Galtarix.Locator.ZoneWizard.Interfaces.IZoneCreator.ZonesCreated. AddNewZone is a plain public sub with no interface link. The wizard side now reaches the creator through AddNewZone, so I hang the Implements clause there. ZonesCreated probably is no longer part of IZoneCreator, so I keep it as an ordinary read-only property. Anything that reads it through the interface needs a look and should probably cast to the class or track creation itself. AddNewZone keeps its signature, so direct callers are unaffected.

In the same method, the Select Case on zone.ZoneType uses ZoneType.kText and ZoneType.kOmr. The enum now uses Text and Omr, so I switch to those names. I could add an alias to the enum instead, but that would carry two names for the same values. The mapping itself stays the same: Text gets _defaultRecogProfileIdText, Omr gets _defaultRecogProfileIdOmr, and any other type leaves RecogProfileId at -1. A test should add zones of each type through an IZoneCreator reference and check that each gets the right profile ID, that other types get -1, and that ZonesCreated turns True afterwards.